When a device import brings in a patient whom the device has already taken off the work list through its own auto-remove, storing the result set loses why the patient left. The patient stays off the list, but the stored removal reason no longer says it was a device auto-remove. Staff and reports need that reason to tell device auto-removals apart from other removals. After an import from a work-list-capable device, such a patient should still be off the list with the device's removal reason intact. A test should guard this.

In the screening-information service, GetEvaluatedWorkListState returns a pair: a flag and a PatientWorkListState. Its comment says a false first value means "removed, apply this reason", and the caller writes the off-list state only when that value is false. Yet a patient who is already off the list returns (false, Unknown). So every patient who arrives already removed is treated as freshly removed, and the caller writes the off-list state again with reason Unknown. That overwrites whatever reason came in with the entity, such as RemovedViaDeviceAutoRemove. The flag is right, but the reason is lost.

The smallest correct fix is to return (true, Unknown) for an already-off-list patient, meaning "leave this patient alone". The caller then skips its write, so the incoming IsOnWorkingList and WorkListRemovalReason survive. I could instead teach the caller to keep an existing reason whenever Unknown comes back, but that spreads the rule across two places. The early return is where the mistake is. I'll update the doc comment so it no longer says an off-list patient yields (false, Undefined). Patients still on the list go through the switch on the auto-remove rule as before, since that part doesn't change.

In the data-exchange tests, I want a test that goes through the real store path. It builds a DtoPatientInformation plus a PatientScreeningInformation that is off the list, with reason RemovedViaDeviceAutoRemove and a timestamp. It stores both through IStoreDataExchangeResultSetService with an AsagDevice whose SupportsWorkListConcept is true, since that setting probably decides whether the auto-remove evaluation runs at all. It then loads the row back through ILoadPatientScreeningInformationService. The test asserts that the operation succeeded and checks IsOnWorkingList and WorkListRemovalReason together, so a regression in either shows up as one clear mismatch.